A combo box form field in the PDF viewer has two problems. Resetting it throws when the field has no items. Saving it drops the background colour whenever any colour channel is zero, so pure red, black and similar colours are lost. Reset should work on empty combo boxes, and any non-transparent background colour should be written on save.

In `Reset`, the combo box sets `SelectedItem = Items[0]` without checking the list. When `Items` is empty, the indexer throws. I'll guard on `Items.Count > 0` and fall back to `string.Empty` when there is nothing to select. Empty string seems the natural "no selection" value here. It is probably what an unselected field holds anyway, but that's worth a quick check.

In `Save`, each widget's background is copied to `comboBoxField.BackColor` only when Red, Green, Blue and Alpha are all non-zero. That looks intended to skip an unset or transparent colour. In practice it also rejects every colour with a zero channel, including black and the pure primaries. Alpha alone decides transparency, so I'll test only `Alpha != 0`. One edge case: opaque black will now be written where before it was skipped, and that is correct. Tests should cover resetting a combo box with no items without an exception, and saving a pure red or black background and reading it back.